The BellaLin test class needs new end-to-end tests against the same PostgreSQL setup the model tests already use: data input write-back, grid cell filters, backstage save-as and opening a dashboard file. Today those tests cannot reuse the model tests' PostgreSQL connection, raw SQL helper or sales catalog builder. They would have to copy that setup, and the copies could drift apart.

In ModelTests, three shared helpers are private. Postgres builds a DataSourcePostgreSql from the BACKEND_PG environment variable, with a local default. Scalar opens a connection through DataProvider.Create and runs one SQL text. SalesCatalog creates a sales table (region, amount) with three rows and returns a CommonCatalog over it. BellaLinTests now wants to build a shown dashboard on that exact catalog, create and drop side tables, and read their contents back. Because the helpers are private, it cannot call them.

I could copy the helpers into BellaLinTests. Another new test class builds its own Npgsql connection this way. But the dashboard tests need the same catalog shape so their expected values ("N|3", "S|5") match, and a copy would drift. So I widen the three helpers from Private to Friend and change nothing else. Friend fits because the tests are probably in the same assembly, and it keeps them off any public surface. Their bodies stay the same, so the existing ModelTests behave as before. The new tests pin down that a data-input accept writes each edited row through the row action and then reloads the panel, and that a cell filter narrows the report's panels.